Several names across the codebase mislead readers. This FPS counter's Init and InitText take a GameObject parameter called `text`, which looks like a string or a Text component. The goal is clearer names so the code reads accurately, with no change in behavior.

Here, Init and InitText take a GameObject named `text`. InitText calls AddComponent<Text>() on it and stores the result in the `_text` field. So `text` is really the host object, and having `text` next to `_text` invites confusion about which is the component. I'll rename the parameter to `textObject` in both methods and leave the bodies as they are: the same component gets added, the rect transform is sized the same, and `_frameCount` and `_prevTime` start the same way. The rename is local to each method, so callers pass arguments positionally and should not be affected. I still want to check for any named-argument calls, though.

This belongs with the other renames going in together. A local `gameObject` in SetupButton shadows the MonoBehaviour property and becomes `buttonObject`. The factory's `prefab` really holds an instance and becomes `dialog`. Test helpers become `ClockDigits` and `IconButton`. Nothing changes at runtime, so compiling and the existing tests passing should be enough.